After the secure service channel faults, for example because the service restarts or the connection drops, this client stays unusable. Every later operation (the secure-database and web-menu lock calls, table queries, backup events and the rest) keeps failing. The only way out is to reconnect by hand, because the object still counts itself as connected. The client should notice a faulted channel and reconnect on the next call, as the user who originally connected, so that a short service interruption does not break callers until restart.

Today every public operation starts with the same guard: if `m_bConnected` is false, call `CheckConnection()`, then call through `m_pipeProxy`. The flag is set once a channel has been created. By its own documentation, Dispose does not reset it. So once a WCF channel enters the Faulted state, the flag still says connected. The guard skips reconnection, and every call goes to a dead proxy and lands in the catch block. A faulted channel never recovers, so the object is stuck until someone calls a connect method explicitly.

The cause is that the flag tracks whether a channel was ever created, not whether the channel still works. I want the guard to treat a faulted channel the same as no connection. I'll add a small private helper, `IsChannelFaulted()`. It casts `m_pipeProxy` to `ICommunicationObject` and reports whether its `State` is `CommunicationState.Faulted`. Each guard then becomes "not connected, or channel faulted". Putting the cast in one helper keeps about twenty guards readable and identical, which matters because the comment on the first one says the same guard precedes every operation.

I am also changing the connection side, so that each newly opened channel hooks its `Faulted` event and clears `m_bConnected`. Checking the state in the guard as well is deliberate. The event fires asynchronously relative to the caller, so reading the state directly covers the window where the channel has faulted but the handler has not yet run. I considered catching the communication exception inside each operation and retrying instead. But retrying a lock or unlock after an unclear failure could apply it twice, so I would rather detect the fault before the call. The call that hits the fault still fails, and the next one reconnects.

Reconnecting through `CheckConnection()` raises a credentials question. The parameterless path attaches no user or connection IDs, so a client that connected through InitConnection would silently come back anonymous after a fault. To prevent that, the connection code keeps the authentication behavior InitConnection added. The plain path clears it so it cannot leak across connections. `CheckConnection()` re-adds it to the new factory's endpoint before the channel is opened, because behaviors are applied when the factory opens. The comments on `m_bConnected` and `CheckConnection()` need updating to match.

Edge cases for the helper: if `m_pipeProxy` is null, or the proxy does not implement `ICommunicationObject`, the `as` cast yields null and the helper returns false. The existing flag check then decides on its own, and a never-connected object still connects on demand as before. A healthy channel in the Opened state leaves the guard false, so the no-fault path is unchanged apart from one state read. The helper looks only at Faulted. It does not touch other channel states.

A test should fault a connected channel, for example by stopping or aborting the service side, and confirm three things. The next operation reconnects and succeeds without an explicit connect call. After InitConnection, the new channel still carries that user's authentication behavior. After the plain connect, it does not. It should also confirm that on a healthy channel `CheckConnection()` is not called again, and that an object that never connected still connects on its first call.